Several source files carry `using` directives for namespaces they never reference, such as `CoreViewServices.ServiceDefinition` here. These unused imports add noise, trigger analyzer warnings and hide the real dependencies between components. The imports should be cleaned up without changing behaviour.

This file imports `Ixtevo.Objectif.Components.CoreComponent.CoreViewServices.ServiceDefinition` alongside its sibling namespaces `ViewModelDefinition` and `ViewServiceDefinition`. As far as I can tell, nothing in the file resolves through `ServiceDefinition`, so the directive is dead weight. The same pattern shows up across many files: stale imports for proxies, XMI export/import, messages, configuration and similar namespaces, probably left behind by earlier refactorings. I will do a cleanup sweep over all of them, not just this one.

The edge case is an extension method or an ambiguous type name. Such a name can quietly resolve through a namespace that looks unused, so I need to check each removal against the compiler, not just a text search. Extension methods are more likely to come from the `.Extensions` namespaces, which I am keeping, but the build still has to confirm it. One file uses a nested class, so its import may need to become `using static` rather than be dropped. The success check is that the solution compiles without new errors or warnings and that existing tests still pass. No new behavioural test applies.